The red clock test scene hides every short-hand and minute-hand object before the tests run. That makes the tests pass whether or not the presenters ever hide the hands that don't match the current time. A hand left showing by mistake would never be caught. The hand objects should start in their default visible state, so the tests show that the presenters alone decide which hand is visible and which are hidden.

Right now the fixture adds a child under ShortHand for each ShortHandType, and one each for MinuteUp and MinuteDown. It sets every child's CanvasGroup alpha to 0, and a comment justifies this by claiming the presenters' shared streams give the current time only to the showing branch. That pre-hiding means a wrong hand is invisible whether the presenter hides it or not. So the fixture bakes in an assumption instead of testing it. The real scene probably doesn't guarantee that hidden start state, so the fixture is more forgiving than the game. I'll drop the alpha assignment and the comment, so each hand starts with a default CanvasGroup. Keeping the old alpha but adding a separate visibility assertion would not help, because the starting value would still hide the failure.

With hands starting visible, each presenter has to actively hide the hands that don't match. A fade-in that is still delayed when a hide arrives could bring a hand back. The view changing alongside this one now keeps its fade tweener and kills it on hide, which covers that case. The tests should pin down that, once the clock shows a time, exactly one short hand and one minute hand under each parent have non-zero alpha. The rest should be at alpha 0 even though they started visible. That should also hold after the time changes and any fades have finished.